The failure-stage display names in AnalyticsText match on hard-coded stage id strings such as "fetch" and "artifact-upload". If these ids drift from whatever emits them, a stage quietly shows "Unknown". The mapping should be tied to one shared definition of the stage ids, so the ids and their labels cannot fall out of sync.

Today AnalyticsText.Stage switches on seven string literals ("fetch", "build", "sign", "export", "artifact-upload", "store-upload", "validation") and falls back to "Unknown". The ids that produce failures are probably spelled out separately elsewhere. A typo or a rename on either side would not be caught by the compiler. It would only show up as a stage displayed as "Unknown". I want one set of constants for the stage ids, and I want every producer and this display mapping to refer to it. The switch arms then become constant patterns. That only works if the members are const strings and not static readonly fields, because switch patterns need compile-time constants.

The labels and the "Unknown" fallback stay as they are. The constant values must equal the old literals exactly, or stored or incoming ids will stop matching. Other places that emit or compare stage ids should move to the constants too, and I still need to check where those are. While tidying, I'm renaming DistributionText.Wire to Destination for clarity, so its callers need updating. A test should pin each constant's string value and check that Stage maps every constant to its label and maps an unrecognized id to "Unknown".